Two image helpers misbehave. Adding a watermark without passing a font fails outright, when it should pick a readable bold size that fits the image width. Searching for a small image inside a larger one gives wrong coordinates, or misses matches, when the larger image's width in bytes is not a multiple of four. A row is then stored with padding at its end, which the search treats as pixels. Rounding can also put the reported row or column one off. Both helpers should work for any image size, because callers depend on the reported rectangle to locate content.

In the watermark code, the branch for `font == default(Font)` starts its size loop at `Conv.Int(font.Size)`. In that branch `font` is null, so reading `Size` throws before a single size is tried. The loop itself is reasonable: it makes a bold Arial, measures the text, and lowers the size by 5 until the width fits or it reaches 10. Only the starting value is broken. It has to come from the image, so I start at a quarter of `imgHeight`, with 10 as the floor. A small image still gets one attempt at size 10.

The search routine walks `OriginData` three bytes at a time across the whole buffer and treats every step as a pixel start. It then turns the matching address back into a row and column by dividing by `bmpOrigin.Width * 3`. It takes the column from the fractional part and lowers the row by one when that fraction is at least 0.5, to offset the rounding in `Convert.ToInt32`. This only holds when `Stride` equals `Width * 3`. GDI+ probably pads each row to a four-byte boundary, so a 24-bit image 101 pixels wide has a `Stride` of 304. The loop then tests padding bytes as pixels, and the address arithmetic drifts further off with each row. The fraction trick is also fragile. A fraction of exactly 0.5 is lowered to x.5, and banker's rounding can then give the wrong row.

I could keep the division and replace `Width * 3` with `Stride`, but that keeps the floating-point rounding. Integer arithmetic is exact. `rect.Y` becomes `OriginAddress / Stride`, and `rect.X` becomes `OriginAddress % Stride / 3`. For the stepping, I advance by 3 while the offset within the row is below `(Width - 1) * 3`. Once the last pixel of a row has been tried, I jump by `Stride` minus that offset to the start of the next row. Every real pixel is still a candidate, including the last one in each row, and no padding byte is.

Tests should cover these cases. A watermark call with no font must not throw. A search in an origin image whose width leaves padding, such as 101 pixels, must return the exact X and Y of a planted pattern, including one placed in a row where the old fraction was exactly one half. An image with no padding, such as 100 pixels wide with `Stride` 300, must keep the same results, for example address 1530 mapping to row 5 and column 10.